When a record cannot be read, for example because the server is unreachable, the failure is not reported clearly. The record editor still appears, empty but usable, and the SQL query lookup runs on with no data. A failed read should tell the user why it failed and stop there, so nobody edits or saves against a record that was never loaded.

Today `ReadRecord` in the data client builds the empty DataSet from `ReadSchema()`, and when the key has any non-empty value it calls the web service and fills the set from the returned XML. It passes that raw XML back through an out parameter. Nothing catches exceptions. A failure in either the schema load or the service call probably escapes to the callers, and they do not check for it: the record control goes on to bind an unusable editor, and the consulta SQL code reaches `ds.Tables[0]`. The out XML is not used by the callers I am changing, so I will turn that parameter into `errMsg`. I will wrap the whole body, schema load included, in a try/catch that returns null and sets the exception message. The alternative is to let each caller catch exceptions itself. That would spread the same try/catch everywhere, while a null check plus a message is easy to repeat.

Callers then need updating. The record control shows the message, returns false and disables itself; new-record only moves on when the read succeeds, and save only when the save succeeds. The SQL lookup shows the message and returns. A keyless read still returns the empty tables without calling the service. A test should point the server address at an unreachable port and check two things: exactly one dialog appears, and the record control is disabled.